When deleting a history record, any failure goes unreported. This includes having no row selected, a database error, or a failed delete. The user sees nothing and may believe the record was removed. The delete should show an error message with the cause when it does not go through.

Today the delete handler wraps everything in a bare catch that is commented as ignored. If CurrentCell is null, because the grid has no rows or is hidden, reading RowIndex throws and the method quietly does nothing. The same silence covers failures from opening the connection and from executing the DELETE against nombreTabla. The user gets no feedback either way. I want the catch to take the exception and show a MessageBox titled "Borrar Registro" with "No se borró el registro: " followed by the exception message, using the error icon. I also need to update the comment about the null CurrentCell so it says the message is now shown.

While I am here, I put the OleDbCommand in a using declaration so it is disposed when the block ends, including when an exception is thrown. That fits the connection-closing cleanup going on in the other files. I keep the existing flow: the row Id comes from column 0, and on success it still reloads through Historial_Load. I should probably check by hand that the connection also gets closed when something throws, since disposing the command alone does not close it. A test, or at least a manual check, should confirm that an empty grid gives the error message and no crash, and that a normal delete still refreshes the list.